The dialpad control and the search box each play DTMF key tones their own way. The control looks up a resource key per character, builds a file path and plays it. The search box has its own player for the same keys. Two code paths mean two places to keep in sync: resource names, path building and error logging can drift, and a key may sound or fail differently depending on where it is pressed. Tones should come from one source, so that pressing any digit, star or pound sounds the same in both controls.

Today `PlayDtmfWavFile` maps each `DtmfCharacter` to a tone name. Star becomes "DtmfToneAterix", Pound becomes "DtmfToneHash", and anything below `DtmfCharacter.Zero` is logged and skipped. The rest become "DtmfTone" plus their offset from Zero. It then calls `Application.Current.TryFindResource` with a long resource-key prefix, joins the value to the executing assembly's directory, and plays the file with a new `System.Media.SoundPlayer`. It catches argument, path-too-long and file-not-found errors along the way. `SearchBox` already has `PlayDtmfWavFileOnClient(string digit)`, which creates a player per key press and builds its own relative path. That is a second implementation of the same job.

Rather than extracting a new shared helper or keeping two players in step, I'll reuse the search box's method. I'll make it `internal static` so this control can call it without an instance, and reduce `PlayDtmfWavFile` to translating the enum into the string that method expects: "*" for Star, "#" for Pound, and the offset from Zero as text for the digits. Before I change its signature, I need to check that `PlayDtmfWavFileOnClient` touches no instance state, only things like the static `log`. Its other callers inside `SearchBox` should still compile unchanged. Once the resource lookup, path joining and exception handling leave this file, the `System.IO` and `System.Reflection` usings can go too.

The edge case is A to D. The old code returned early for characters below Zero. Now their offset from Zero goes to the player as a string. I expect that string to match no tone, so nothing plays, and I'll note that in a comment. Still, I need to look at how `PlayDtmfWavFileOnClient` handles an unknown string, so that it logs rather than throws. A test should check that Star, Pound and Zero through Nine reach the player as "*", "#" and "0" to "9", and that A to D produce no sound and no exception.